Outside any operation, Edit > Undo does not step back through image edits; it only resets the mode. The mouse wheel does not zoom the normal view either; it only works while a region is being selected. Undo should revert the last edit whenever no operation is active, and the wheel should zoom at those times too. Tools that finish on background threads also touch the status bar and histogram from the wrong thread, which is unreliable and should be fixed.

Both `m_MenuEditUndo_Click` and `Imagina_MouseWheel` test `m_WindowOperation` against `WindowOperation.SelectRegion` as if it were the idle state. Undo calls `ResetMode()` whenever the operation is anything but SelectRegion. The wheel zooms only when it equals SelectRegion. The idle state is probably `WindowOperation.None`, with SelectRegion meaning crop selection. If so, Undo in the ordinary view never reaches the image history, and the wheel zooms only while cropping, which is what the comments describe but the opposite of what is wanted. I'll compare against None in both places. Then any real operation (straightening, cropping and the like) makes Undo leave that mode, and the wheel is ignored while an operation is under way. I'll reword the comments to say "operation" rather than "region selection".

Separately, `UpdateBitmapResources()` is called by tools from worker threads, and it updates controls. I'll marshal it with `InvokeRequired`/`Invoke`, following the way `StatusText` already handles this. `Invoke` blocks the worker until the UI thread runs the call. Any place where the UI thread waits on a tool thread still needs a look, because that could deadlock.

Tests should check three things. In idle, Undo reverts the last edit and the wheel changes the target scale. During straightening, Undo leaves the mode without touching history. A call from a background thread completes without a cross-thread failure.